In the code that syncs a type's table with its field list, the local variable holding the generated ALTER TABLE statement is named `sex`. This happens in two places: where a field is added to the type's table and where a field is dropped from it. The name is unprofessional and tells a reader nothing about what the variable holds. It shows up in code review and search results and invites awkward questions. Please give the variable in both spots a clear, descriptive name that says it holds the ALTER statement. The SQL produced and executed must stay exactly the same.

In the add branch, the code builds a string that starts as "ALTER TABLE " plus `sSelected`, " ADD " and the field name taken from `db1.dtTable`. It then appends a column type based on the field code: " VARCHAR(64)" for n, " VARCHAR(512)" for s and c, " DATE" for d, and nothing for any other code. Next it passes the string to `db3.ExecQuery` and inserts the definition row into `sDatabaseTable`. In the drop branch, a string "ALTER TABLE ... DROP ..." is built for the field in `sRightFields[j2]` and executed in the same way. In both places the string is held in a local called `sex`. The name says nothing about what the variable is and is embarrassing to have in the codebase, and that is the whole problem here.

I'll use `sAlterSql`. It follows the file's existing Hungarian-style `s` prefix for strings, as seen in `sSelected`, `sLeftFields` and `sDatabaseTable`, and it says the variable holds an ALTER statement. I considered inlining the string into the `ExecQuery` call, but the add branch builds the statement up over several conditions, so a named variable stays clearer there. Using the same name in the drop branch keeps the two places consistent. The two declarations sit in separate scopes, so reusing one name causes no conflict. That holds as it does today with `sex`, but I still need to check that no other `sAlterSql` already exists in either enclosing scope.

This is a pure rename. The SQL text, the order of execution and the `InsertRow` and `DeleteRows` calls all stay the same. Any field code other than n, s, c or d still produces a statement without a type. That is existing behaviour and outside this task. The file should still compile, and a quick check is that adding and removing a field produces the same ALTER statements as before. I should also search the project for any other variable named `sex` and confirm that any remaining ones are unrelated.